The integer variant strategy buries its array-element lookup inside a nested if/else under the final else, which makes the three outcomes harder to read than they need to be. Flatten it into one else-if chain, keeping behaviour exactly the same. This matches the other small readability cleanups going in alongside it.

Right now the method converts simObject.InstanceValue to Int32 when the first condition holds. Otherwise it drops into an else block that calls TryGetArrayElementValue with itemDescription.ArrayElementName. On success it converts the out value with the invariant culture. On failure it returns null. After that, VariantComparer.IsLastValueChanged decides whether a variant gets built. The nesting adds nothing, because the inner if/else is the only statement in that else. So I can lift the TryGetArrayElementValue call into an else-if and leave a plain else that returns null. The out variable's scope just moves into the chain, which is fine since nothing reads it afterwards.

This is purely structural. The order of checks, the conversions and the null return all stay as they are. Existing tests should still pass. If coverage is thin, I'd pin down three cases: the instance-value path, the array-element path, and a missing element returning null.